The form's UI-thread calls carry noise that makes the code harder to read and adds clutter to the build output: redundant casts and similar leftovers. Tidy these up so the code reads cleanly, with no change in what the form does at runtime.

Right now each place that hands work to the UI thread builds an Action lambda and passes it to this.BeginInvoke with an explicit (Delegate) cast. The cast adds nothing. Action already converts to Delegate without it, so it is only clutter, and it probably accounts for some of the analyzer noise. I'm dropping the cast and passing act straight in. The call still goes through BeginInvoke and still marshals the toggle, the result hand-off with Close(), and the download_status label update onto the UI thread. The try/catch blocks that swallow the call when the form's handle is gone stay as they are. The label-update call has no such guard, and I'm keeping it that way.

This is part of a wider warning cleanup in other forms too. Those files drop unused exception variables, an unused Process local and a stray double semicolon. None of it should change runtime behaviour. The code should build without the removed warnings, and the same UI updates should still happen.